Clearing a tripped starter by address walks the whole trippedStarters list just to see whether a match exists, then scans it again to remove matches. This is needless work and clutter. The clear should do one pass and still remove every record for that address.

Right now the clear logic loops over trippedStarters and sets recordToRemove whenever a record's Address equals the given address. It keeps overwriting that variable and never uses the record itself. If anything matched, it then calls RemoveAll with a predicate on the same address. The first loop is only an existence check. RemoveAll already does nothing when no element matches, so that check adds a second full scan and buys nothing.

I'll drop the local and the loop and call RemoveAll directly with the same address predicate. The comment about removing every record for an address stays, and behaviour doesn't change. A starter that faulted several times still loses all its records. An address with no records leaves the list untouched. A test should cover three cases: multiple records for one address, with all of them removed; no match, with the list unchanged; and records for other addresses, which must survive.